In BodyHit1, the bounce handling declares a throwaway local Vector3 and assigns it on a separate line, only to copy it straight into transform.position. This makes a short block noisier than it needs to be. It should read more directly, with the ball snapping to the same ground-level spot as before.

At present the branch disables ballCollider and declares a local Vector3 named newpos. It fills newpos with the ball5Mesh child's world x and z at a height of .015, then assigns it to transform.position before firing the "bounce" trigger and activating ball5Shadow. The local exists only to carry the value one line further, and that extra step puts a line between the comment and the transform.position assignment it describes. Building the vector directly in the assignment keeps the comment about snapping to the mesh child's x/z sitting right above the line it explains.

The behaviour must not change. The collider still goes off before the position is set, the x/z still come from ball5Mesh at the moment of the hit, and the trigger and shadow still follow in the same order. I could also cache ball5Mesh.gameObject.transform.position in a local to avoid reading it twice. That would just bring back a temporary, though. Both reads happen on the same frame, so they give the same values anyway.

Nothing else depends on newpos, because it is local to this block. A check should confirm that after a hit the ball sits at the mesh's x/z with y equal to .015, and that the bounce animation plays as it did before.